When the cloud holds data that is not valid user-data JSON, a cloud load should report Failed through the result callback rather than leaving the manager in a broken state. Today a garbage payload ends the load with an uncaught parse error, and callers never learn what happened.

Right now the cloud-load handler sets _last_sync_result to Success and makes a fresh UserDataJson. It then decodes the byte array as ASCII and passes it to JsonUtility.FromJson, and it calls _cloud_func_result only after that. If FromJson throws on a payload that is not JSON, the callback never runs. The result stays at Success, and the caller waits for a result that never comes. I plan to wrap only the parse in a try/catch. On any exception I set the result to Failed, invoke the callback and return early, so the Success path stays as it is. Catching System.Exception is broad, but any parse failure should count as Failed. After a failure, _last_user_data_json is still the empty object made just before the parse.

I extend the existing no-data test. It first checks the NoData result and that OverwriteNow returns false. Then it saves the ASCII bytes "not json" to the cloud and loads again. It asserts that the result is Failed and that OverwriteNow still returns false.